Dates in image records from the platform don't come through as the text the platform sent. When a record is read, its timestamps become date values, and callers that parse them with the invariant culture can then fail or misread them on machines with other regional settings. The lookups should return each date exactly as sent.

Right now the feature collection is read with JObject.Parse. By default that recognises ISO-looking strings and turns them into DateTime values. When a caller later reads such a property as a string, it gets the DateTime formatted in the current culture, not the platform's text, and the time zone may be shifted. Callers then parse that with the invariant culture, so results depend on the user's locale. Any code that turns properties into text, like the properties dictionary, probably shows the same reformatted dates.

I could fix each caller, but the problem starts at parse time, so I'll deserialise into a JObject through JsonConvert with DateParseHandling set to None. Every date property then stays a plain string, and the null and empty features checks work as before. I still need to check whether any caller expects a Date-typed token. A test should read a record and confirm that a date property holds the exact string the platform returned.